The start-screen tests carry a separate end-to-end case that boots the game, clicks the scene-change button and runs the fade all the way into the free battle scene. That is costly for the little it adds. Trim it so the start suite keeps only its cheaper, focused checks.

Today SceneChangeButtonFadesToItsScene calls GameFixture.Start, finds the SceneChangeButton, invokes its Button's onClick, and runs the fixture twice. After 0.1 seconds it checks that the active scene is still Title. After another second it checks that the scene is FreeBattle and that no FadeInOut object is left. It is the only thing in this class that needs SceneChangeEffect, UnityEngine.SceneManagement and UnityEngine.UI. I am in the middle of cutting down how many times the suite spins up a full game, and the battle tests are getting the same treatment: the racket-return check moves into the full-match test instead of running its own loop.

I am dropping this case rather than folding it into another start test. The other start tests, such as the one around GetNowDateTime, check different things, and bolting a scene transition onto them would blur what each one covers. The battle tests probably reach FreeBattle through the same button path, so the transition likely stays exercised, but that still needs a look. Once the test is gone, the three usings become unused and should be removed. The remaining start tests must still assert that Engine.Exceptions is empty.